Asset element bounds come out wrong in two cases. If any child of an element has a ParticleSystem, every renderer of that element is skipped, so its real meshes no longer count toward the bounds. If a child has a MeshCollider with no mesh assigned, UpdateBounds logs that the mesh is null and then fails on it. Each renderer should be judged on whether it is itself a particle renderer. A collider with no mesh should be reported and skipped, and the bounds should come from the remaining geometry.

In AssetData's bounds code, the loop over renderers calls gameObject.GetComponentInChildren<ParticleSystem>() on every pass. The answer is the same for every renderer, so one particle effect anywhere under the element makes every renderer look like a particle renderer, and none of them are added. The check should ask the renderer itself, with r.GetComponent<ParticleSystem>(). That way only the sparks' own renderer is left out.

The mesh-collider loop already logs "MeshCollider.sharedMesh is null on …" but then reads col.sharedMesh.bounds anyway. That throws a NullReferenceException, so a `continue` is needed after the log. The earlier fallback does the same thing: when the renderers give empty extents, it takes the first MeshCollider from GetComponentInChildren and reads its sharedMesh. It also needs a null-mesh check, or an element with no renderers and an unassigned collider would throw there. I keep the log message as it is, because the test matches on it.

The UpdateBounds theory gets two new cases. In "particles", the element has the usual quad, a second quad further out, and a far-off quad carrying a ParticleSystem. The expected bounds cover both quads and stop there: the far quad must not widen them, and the extra quad must not be dropped. In "noMesh", the element has the plain quad and a child MeshCollider with no mesh. The expected bounds match the "renderer" case. The test also asserts that the null-mesh message is logged for this case and for no other, so a silent skip would fail it.